Several forms and controls wire up Load and Paint handlers whose names point to a class that no longer exists. The login form's handlers are called LoginUserControl_Load and LoginUserControl_Paint, for example. This makes the code misleading to read and hard to search. Each handler should be named after the class that owns it, and the behaviour should not change.

The login form's InitEvent subscribes LoginUserControl_Load to Load and LoginUserControl_Paint to Paint. The Load handler sets the store name from CommonBasicData.PosBindInfo and marks the password box as a password field. The Paint handler draws the "V" + AppVersion text. The handlers are fine, but their names refer to a user control, while the class lives in ZalneVio.StartupForm and is a form. The same stale naming shows up in the bind form, the loading control, the report page and several plugin forms. I'm renaming each handler to match its owning class, here LoginForm_Load and LoginForm_Paint, and updating the subscription in InitEvent at the same time.

I'm keeping the handlers as named private methods rather than folding them into lambdas like the Shown handler. That keeps this a pure rename with a small footprint. Because the handlers are private, the only references should be the subscriptions in InitEvent, but I still need to check the designer file for any handler wired there under the old name. A compile catches any missed reference. Behaviour is unchanged, so a test only needs to confirm the form still loads, shows the store name, and paints the version string.